In openSetting and the nearby file search, two local names mislead readers. `fn` looks like a file name, but it holds the text that SelfStore.ReadConfig returns. `dir` looks like a directory, but it holds the list of file paths. I want names and the comment to say what the values are, with behaviour unchanged, so the config-loading code is easier to follow.

Today openSetting stores the result of SelfStore.ReadConfig in `fn` and passes it to FXML.ReadXML with "CPMU_CONFIG". The comment says a null or empty "name" means there is nothing to load. The value is probably the configuration text rather than a file name. I should confirm that against ReadConfig and ReadXML before I commit to the wording. If that holds, `fn` and the word "name" both point readers the wrong way. I'll rename the variable to `content` and change "name" to "text" in the comment. The IsNullOrEmpty guard, the null check on `doc` and the "./Param" selection stay exactly as they are.

In the search routine, `dir` holds the result of Directory.GetFiles on the current working directory, so it is an array of file paths. Renaming it to `files` makes the loop read naturally. The loop bounds, the filename assignment and the five-character lower-case extension check are unchanged. This is a local rename in one file, so no callers change. No new test is needed beyond confirming that existing config loading still reads and applies the same parameters.